The code that spawns prefabs, such as the star and shadow clones in StarManager, still casts the result of Instantiate with "as GameObject" or "(GameObject)". The casts are redundant noise in modern Unity. They should go throughout the project without changing runtime behaviour.

In StarManager, the loop that places the three shadows and the loop that spawns the earned stars both call Instantiate and then cast with "as GameObject". That cast dates from the old non-generic Instantiate, which returned UnityEngine.Object. If the shadow and star fields are probably typed as GameObject, as the direct assignment implies, the call already resolves to the generic Instantiate<T> and returns a GameObject, so the cast does nothing. The same pattern shows up in KoalaController, ControllerBalloon, AudioManager, BlenderControll and other scripts, so I am cleaning them all in one pass rather than leaving the style mixed.

I am only dropping the cast and not reworking the calls, for example into the Instantiate overload that takes a parent. That overload would change how scale and position get applied. The SetParent, localScale and localPosition calls stay exactly as they are. If any prefab field were typed as a plain Object, the build would fail to compile, which catches the problem immediately. A quick check should confirm that three shadows and startShow stars still appear with the same scales.